When this step runs, it moves the foot model when it should move the piece. The piece is meant to be brought into the heel frame, with the heel at the origin. Today it stays where it was and the foot is displaced. The piece should move, and the foot should stay put.

The code builds a `Transformation` from the heel point `p` and axes `xp`, `zp`, `v4`. Its inverse is meant to put the heel at the origin with `v4` along Z and `zp` along Y. In one branch a scale `s` is applied on top. The result is then applied with `foot.TransformBy(transform, true)`, so the foot is repositioned and the piece is not. The viewport is then regenerated, its bounding box updated and a trimetric view shown. The root cause is that the operation names the wrong entity. The same slip is in `bboxWithoutOffset`, which reads `foot.Mesh.Vertices`.

I'll switch both uses to `piece`. The bounding box is never used below, as the comment says, so deleting it would also work. Keeping it and pointing it at the same entity as the transform makes it clear what this block handles. The frame and scale logic stay as they are. I should check that `piece` is always set on this path, including the scaled branch. A test should check two things. After the call, the piece's heel point is at the origin with `v4` along Z and `zp` along Y. The foot's vertices are unchanged.